Several menu scripts use throwaway names like `iv`, `iii`, `nn`, `nnn` and `bbb`, plus pointless copies of a value into a second variable. This makes the level-loading and coin/customize setup hard to read and review. Rename these locals to say what they hold and drop the redundant copies, with no change in behaviour: same coin display, same level loading, same hidden customize buttons.

In this file, the level loop strips ".bytes" from the file name into `fname`, then copies it into `pfname` only to build the `Resources.Load` path. The copy adds nothing, so I load from `"Levels/"+fname` directly. In `Start`, `iv` holds the saved "coin" value from PlayerPrefs and is shown in `coin.text`, so I call it `coinCount`. The outer loop over the split "customize" string uses `iii` for each entry, which I call `item`. The inner comparison against each `Text` in `CustomizeMenu` stays the same, and matching buttons still have the button at index 1 of their `GetComponentsInChildren<Button>(true)` list deactivated.

These are pure renames and inlining. No new helpers and no tidying of the indentation, so the review stays easy. The other scripts get the same kind of cleanup: names like `fileName`, `exists`, `login`, `password` and `version`, plus one-use temporaries inlined. Nothing I touch changes control flow. A good check is that the coin label, the decompressed level text, and which customize buttons end up hidden all match before and after for the same PlayerPrefs and level assets.